Two problems need fixing. Toggling "Extract NOA reports" or "Convert NPI to EDI code" in the menu flips the check mark and saves the setting to the INI file. It does not change what the program does until it is restarted.

Separately, unzipping an upload with 7-Zip builds its paths with backslashes. That breaks on systems whose directory separator is different.

The menu options should take effect at once, and extraction should work wherever the program runs.

The two click handlers, itmExtractNOAReports_Click and itmConvertNPI2EDICode_Click, do two things: they flip the menu item's Checked state and write it through objMyINI. The running code probably reads blnExtractNOAReports and blnConvertNPI2EDICode rather than the menu item, so those flags stay at whatever was loaded at startup. The fix is to assign each flag from the item's new Checked value right after toggling it, alongside the INI write. That keeps one source of truth per session. I'd rather not make the processing code read the menu items directly, because the tests drive the logic without forms state in mind and set these flags themselves.

The 7-Zip argument string quotes strFileName and strTempFilesFolder, and the folder paths may carry backslashes. Replacing "\" with IO.Path.DirectorySeparatorChar over the whole parameter string keeps the "e", "-y" and "-o" switches intact. On Windows the replacement does nothing, so existing behaviour holds.

The received-file extraction elsewhere builds the same kind of string and needs the same treatment. A test should click each menu item and assert that the flag follows the check state. It should also confirm that an extraction succeeds with the temp folder as the target.